Several settings on the strategy API object cannot actually be changed. Whatever a caller assigns is thrown away, and reading the setting back always gives a fixed value. Recovery, keep-alive, close-on-symbol-change, weekend exclusion, order tracing and auto-confirm of orders always read true. The owner chart id always reads null, and the account size always reads 0. Users who turn off tracing or auto-confirm, or who set an account size, get silently ignored. Each of these settings should remember the value it was given and return it when read.

Right now each of these eight properties has a getter that returns a constant and a setter with an empty body. Six getters return true: recovery, keep-alive, close-on-symbol-change, exclude-weekend, trace-orders and auto-confirm-order. The owner chart id getter returns null, and the account size getter returns 0. Assignments are therefore lost, and every caller sees the same hard-coded behaviour no matter how the strategy is configured. That matters most for auto-confirm and close-on-symbol-change, because those decide what happens to orders and to the running strategy.

The fix is to give each property real storage: the setter writes a private field and the getter returns it. I'll use m_IsToRecover, m_KeepAlive, m_CloseOnSymbolChange, m_OwnerChartId, m_AccountSize, m_ExcludeWeekend, m_TraceOrders and m_IsAutoConfirmOrder. I still need to check whether these fields are already declared elsewhere in this file, with the right types, and declare them if not. The owner chart id field has to allow null, since the getter returned null. The account size field needs the property's numeric type. I'll keep the NoInlining attributes on the accessors as they are.

The real edge case is defaults. Today an untouched object reports true for the six flags, but a bool field starts out false. Once this change lands, any code that never assigns these properties will quietly see recovery, tracing, auto-confirm and the rest switched off. I need to look at how these objects are built and whether callers rely on the old always-true answers. If they do, the fields should start at true, so that only an explicit assignment changes the behaviour. The null and 0 defaults for chart id and account size match what the getters returned before, so those two keep their meaning without any initialiser.

A test should set each of the eight properties to a value that differs from the old constant and read it back. For example, false for the flags, a non-null id, and a non-zero account size. It should also pin down the value each property reports on a freshly created object, so the chosen defaults are deliberate rather than accidental.